Deleting a cabinet in the database tool (and merging, which first removes a clashing cabinet) only clears its coefficients. The cabinet itself and its measurement data stay in the file, so on reload it still appears. Deleting should remove the cabinet entirely.

DeleteCabinetCoef currently runs inside Write: it deletes the Coefficient rows for the cabinet name and then sets the Cabinet row's CompleteRatio to 0.0. The Cabinet row survives, and so do any measurement values tied to it. The tool's delete button calls this method, and the merge probably does too when it drops a clashing cabinet before adding the other one. As a result the cabinet still counts as present: reloading the database lists it again, and a merge may leave stale measurements behind.

The class already has DeleteCabinetInfo, which probably removes the cabinet row and everything keyed to it. Rather than adding more DELETE statements here and risking drift between the two methods, I'll have DeleteCabinetCoef delegate to it. I'll also add a doc comment saying why this method removes the whole cabinet. The test should check that, after deletion, GetCoefByCabinetName, ReadCabMeasValues and ReadCabMeasures all return NoData for "C2". It should also check that the cabinet count label reads "1", and that reopening the form lists only C1.